On devices older than Android 10, saving a signature image to the gallery fails. Setting the relative-path column is rejected there, so the save ends in the error path. The signature should still save on those devices, using the default images location.

Right now the code that saves the signature fills a ContentValues with a display name built from the current time and a "image/png" mime type. It always sets ImageColumns.RelativePath to DirectoryPictures, and the comment already admits that on versions before API 29 the Put or the insert is expected to fail into the catch. So on older devices the user never gets a saved signature. I want to set RelativePath only when Build.VERSION.SdkInt is at least BuildVersionCodes.Q, and leave it out otherwise so that MediaStore uses its default location.

Catching the failure and retrying without the column would also work, but it is clumsy. It still throws first and mixes a version check into the error handling. The gate is simpler. I also update the comment. The null-Uri case from Insert still falls into the catch, and I'm not changing that here. A test should check that on an emulator below Q the insert returns a non-null Uri and the PNG gets written. On Q and above, the file should land under Pictures.